The SMS message handler no longer compiles against the current shared utilities. The call that unpacks the message id, operation type and table from a raw reply uses an outdated parameter convention, and the bare TypeConvert reference used to turn the phone's timestamp into an SMS date no longer resolves to the intended class. The file needs to build again and keep decoding replies and SMS dates as before.

Right now the data callback declares msgType and opType, then hands them and dataTable to CoreUtils.Common.TypeConvert.ByteToData by ref. That helper now takes output parameters, so the call site has to pass them with out. The initial zero values no longer matter, but keeping the declarations is harmless. The same switch is happening in the e-book adapter, where messageId, statusCode and dataTable are passed with out. The comment about disposing the table after handling still applies, and OnData keeps receiving the same three values.

The second problem is name resolution. The SMS handler and the photo and e-book bridges are all gaining a using for DALMEVIA.PCSuit.View.TaskViewer, probably for the renamed download status and state types. Once that namespace is imported, a bare TypeConvert can bind to the wrong class or become ambiguous. In the two SMS branches that convert timeLong into tSMS.date, I'm fully qualifying GetStandardLocalTime with CoreUtils.Common. The other files add a TypeConvert alias to solve the same thing.

Other bare TypeConvert calls in this file, such as BinaryObjectToString, still need a look in case they hit the same ambiguity. A test should pin down two things. The first is that a known raw reply still unpacks to the expected msgType, opType and table. The second is that a sample epoch value produces the same local SMS date as before, with the null branch falling back to the clock.